The keyword export to Excel should write exactly the columns listed for it, in that order, with headers showing only the column names. The click-rate columns should hold the same percent values the grid shows. If the export fails, its error message should reach the user.

Today the export builds an ExcelExportContext that carries the list, file name, field names and the three style callbacks, and starts a task on its ExportToExcel. The caller reads the boolean result from that task. That wrapper leaves no place to say how the field names should be treated or how the header row should look. So I will call NPOIExcelHelper.ExportExcel straight from the task with FieldHandleType.None and HeaderDisplayMode.Only. Both values have to be added to their enums, and the helper probably needs to learn to honour them. I prefer this to adding more fields to the context, which would only pass arguments along. The call also hands back errorMsg, so the continuation that runs after the task can show the message.

The field list switches from Ctr and AvgCtr to CtrPercent and AvgCtrPercent, the same properties the grid columns now bind to. The grid's week-average toggle also has to rebind, because otherwise it keeps showing the old figures. A test should export a small list and check three things: the columns and their order, headers that show only the names, and percent click-rate values. It should also check that a failed export fills errorMsg.